Building a body prefab or a character-select display currently stuffs the model's ChildLocator with every object under the model, keeping the first one found for each name. The locator no longer reflects what the model author set up, and a name shared by several objects quietly resolves to whichever comes first. I want the ChildLocator left as authored; lookups by object name should still work through the existing search, and a survivor that needs a locator should add its own.

Right now the body-building path and the display setup both call FillChildLocator. It adds a ChildLocator if the model has none, then walks every Transform under the model, including inactive ones, and appends a name/transform pair for each name not already present. Authored names win, but every other descendant becomes a locator entry, and for duplicate names the first in hierarchy order is kept. That makes FindChild answer for objects nobody registered, and which object it returns depends on hierarchy order rather than intent.

It is also redundant. The helper just after it already looks a child up by the model's ChildLocator name first and otherwise by object name anywhere under the model, so code that wants an arbitrary descendant has a path that does not need the locator filled. I'll delete FillChildLocator and both calls rather than restrict what it adds, since any filter would still be guessing at names the author never chose.

The catch is that the fill was also what guaranteed a ChildLocator exists. Code that takes the model's ChildLocator and calls FindChild directly would fail on a model that never had one, so the Young Sasuke model, built as a bare GameObject, now adds a ChildLocator itself. Other survivors and any direct GetComponent<ChildLocator> calls probably need a look too. Tests should check that summoned allies' locators still resolve "Model", and that the death shatter still produces its head and torso pieces from the bundle's own objects, without a test helper that builds a mesh and looks up "Head" and "Chest" through the locator.